Several level-end rewards are wrong. Winning the last level records a "next" level that does not exist as the reached one. Doubling a coin reward by watching an ad adds a fixed amount instead of the level's own coin reward. A boost promised in a level dialog is shown in the popup but never actually given. The reached level should stay the last one, the ad should double the level's real reward, and the shown boost should be granted.

On a win, the completion code passes currentLevel + 1 to dataManager.SetPlayerLevel and to KawaiiDataManager.LatestReachedLevel without any bound. On the last level that points past LevelDataLogic.MaxLevel, a level with no data and no map marker. I compute the reached level once, capped with Math.Min at MaxLevel, and use it in all three places. That is simpler than adding a special branch for the final level. Score and stars are still stored for currentLevel as before. A test should play the last level to a win and check that LatestReachedLevel equals MaxLevel. Because the reached level is no longer higher than before, the highest-level request is probably not sent either, which is worth asserting.

For the coin reward, rewardAdDoubleReward adds InitScript.LevelRewardCoins, which otherwise keeps whatever value the inspector set. Where the coins are paid, I also assign levelData.RewardAmount to LevelRewardCoins, so a later ad adds that same amount again. Its comment in InitScript needs updating, and the test should check the gem total after doubling. For the dialog boost, the popup sets the icon and header but never adds the boost to stock. I call InitScript.Instance.BuyBoost with boost, 0 and 1, which probably means a free single boost; I still need to confirm that signature.